Several GL test classes each carry their own private copies of the same UI-driving helpers: picking a combo row, walking all child controls, answering modal windows, capturing a previewed report as text via Save PDF and pdftotext, setting an options screen's start and end dates, and typing into a grid cell. The copies have already drifted apart. One report capture checks window types strictly while another only looks for a button or label. Each new report test invites yet another copy. I want one shared set of these helpers that every report and entry test uses, with the tests' behaviour and assertions unchanged.

Right now this test class defines its own private Pick<T>, All, Answering(job, answer), Printed and SetDates. Pick already reaches over to GLCompany.Answering for its single-argument form. Other test classes hold near-identical copies. One has a Printed that decides by window type: CoolPrintPreviewDialog gets Save PDF and a Close, and the CommonDialog+DialogForm gets the file name typed in and Save clicked. Another has a private Type for C1FlexGrid editing. The copies differ in small ways, such as the "pick-" versus "report-" PDF file prefix and how each decides which window it is facing. That drift is the real problem: a fix to one copy does not reach the others.

GLCompany is the natural home. Every test already holds a `company` instance and already calls GLCompany.Field, GLCompany.Call and GLCompany.Answering. I'll move Pick, All, the two-argument Answering, SetDates and Type there as public statics. Printed becomes a public instance method, because it needs the company's Folder to place the PDF. It can't be static without passing the folder in, and `company.Printed(...)` reads fine at the call sites.

For Printed I'll keep this file's version, not the type-checking one. It looks for a "Save PDF" tool strip item or a "File name:" label and acts on whichever it finds. Every other modal window gets closed. The preview is closed after clicking Save PDF. The save dialog returns without a close, so that clicking Save can dismiss it. This is more forgiving than matching CoolPrintPreviewDialog by type or the dialog form by full name, and it keeps GLCompany free of a CoolPrintPreview dependency. The other file can then probably drop its CoolPrintPreview using, which still needs a look. The PDF name prefix becomes "report-". Nothing depends on it beyond uniqueness, which the GUID gives.

For call sites, I'll add `using static GL.Tests.GLCompany;` to each test file. Unqualified Pick, SetDates, All and Type calls then resolve to the shared statics with no edits. The existing GLCompany.Field and GLCompany.Call qualifications still compile, so I'll leave them alone. The Printed calls must change to `company.Printed(...)`, because `using static` doesn't bring in instance members. GLCompany needs new usings: System.Diagnostics for Process, and C1.Win.C1FlexGrid, C1Input and C1List for the control types. Assert is already used in that file, so xunit should be in scope, but I should confirm.

There are a few edge cases. The two Answering overloads in GLCompany must not clash. One takes just a job, the other a job plus an Action<Form>, so overload resolution stays clear, and Pick keeps calling the one-argument form. Any test class that still defines a private member with the same name would shadow the static import. Since I'm deleting all the copies that's fine, but I need to check the files not covered here for leftovers such as a private Messages helper. Messages stays local because it isn't being moved. The Printed assertion message "no report was previewed" and the pdftotext "-layout" invocation stay the same, so failures look as they did before.

For tests, I add nothing new. The existing account activity, check/disbursement and as-of department report tests, plus the grid-entry theories using Type, are the pin-down. They must still pass and still find texts like "7530", "2001", "Cash - General" and the formatted 1,000.00 in the printed output. If any of them now reports "no report was previewed", the unified window-answering logic missed a dialog that the type-based copy used to handle.